Our partial-update contract models each record which properties a caller set, but every version does it its own way. The V3 person model calls one helper, the V2 model another, the public V1 model an unclear c(a.X) call, and the DS patient model marks fields through an enum. Code that reads or observes these changes has to know each scheme. I want all of them to report a set property the same way, through the standard .NET property-change notification, keyed by the property's name. The rule stays the same: null and default values count as changes, and properties never assigned are not marked.

In the V3 person model, every setter stores its backing field and then calls FlagAsChanged(nameof(X)). That covers Id, Name, ShortName, DateOfBirth, Gender, PersonTypeId, OrganicUnitIds, Title, Photo, Email, TaxPayerNationalId, the two specialties, IsActive, Address, the phone fields, NationalIDCard and EmployeeNumber. The class summary promises that only assigned properties are marked, even when the new value is null or default. That promise holds because the call sits in the setter unconditionally, with no comparison against the old value.

The trouble is not that V3 is wrong. The same idea is written four ways. V2 uses SetModifiedProperty(nameof(this.X)). Public V1 uses c(a.X), and it is unclear what a and c stand for. The DS patient model uses MarkFieldSet(PartialUpdateField.X). Anything that wants to see which properties were set needs a different hook for each model. The .NET ecosystem already has a convention for "this property just changed": INotifyPropertyChanged with PropertyChangedEventArgs carrying the property name. If every setter goes through OnPropertyChanged(new PropertyChangedEventArgs(nameof(X))), all models share one vocabulary, and outside code can subscribe to the event instead of learning each private helper.

I could keep FlagAsChanged and just rename the helpers in the other models to match. That would still leave a home-grown mechanism nobody outside can hook into. I could also add a CallerMemberName overload, but the V3 and V2 call sites already pass nameof explicitly. Building the event args in each setter matches the standard OnPropertyChanged(PropertyChangedEventArgs) signature exactly, with no extra plumbing. For that reason every setter is edited the same way and the class summary now names OnPropertyChanged. The System.ComponentModel using is needed for PropertyChangedEventArgs.

Edge cases come from keeping the name strings stable. In V3 the name was already nameof(X), so the recorded strings do not move. V2's nameof(this.Id) also evaluates to "Id". DS V1 is different: it keyed on PartialUpdateField enum values and now keys on strings. Whatever reads those flags, probably in the shared PartialUpdate base and in the services that apply patches, needs a look so that it asks by property name. The tracking must stay unconditional, so no equality check should appear in the setters or in OnPropertyChanged. Otherwise assigning null to a property that is already null would stop being recorded.

Other changes follow. The base class these models inherit from probably needs an OnPropertyChanged(PropertyChangedEventArgs) that both records the name in the changed set and raises PropertyChanged, so the old "was it modified" queries keep working. FlagAsChanged, SetModifiedProperty, c and MarkFieldSet can probably go once no caller is left, after a search across the project. Doc comments that still mention the old helpers need updating too.

Tests should pin the behaviour, not the wiring. Deserialising JSON with an explicit null for DateOfBirth or OrganicUnitIds should mark that property. A property left out of the JSON should not be marked and should keep its default. Setting a value equal to the current one should still mark it. A subscriber to PropertyChanged should receive exactly the property's name, matching nameof, for each setter. I would run the same checks against the V3, V2, public V1 and DS models so that they cannot drift apart again.